This record model cannot yet hand its field values back to the shared data-access base as a keyed set of columns, so it does not fit the column-value path that sibling models are gaining. It should provide that, keyed the same way CanSave keys its columns, so that a saved record reloads unchanged.

The model already builds its save data in CanSave using StringTable.Resolve keys, and it has GetBySection for lookups. The base class now asks each model for its column values. The other record models answer with a dictionary keyed by resolved column names, and this one has to do the same. I will reuse the exact keys CanSave uses: 2175 for Id2, 1325 for Name, 2140 for Label, 52520, 1213, 15648 and 3885 for Factor, Target, Actual and Tolerance, and 97688 for SectionId. That way the values round-trip. If the keys were hardcoded, or if I used column ids different from CanSave's, the two could drift apart and a reload would quietly mismatch.

I still need to check that the file already imports System.Collections.Generic, since the dictionary type depends on it. A test should save a record, build its column values, and load it back, then confirm every field, including SectionId, comes back equal.